The payment-instruction default test currently borrows whichever active company has the lowest ID. It deletes that company's currency-1 instructions and depends on shared seed data. The test should run on its own dedicated company, so it is repeatable and cannot disturb or be disturbed by other tests or real data.

Right now PaymentInstructionsKeepOneDefaultPerCompanyAndCurrency picks its company with a MIN(Company_Id) query over active, non-deleted rows in LANNOTRO_tbl_Company_M. It then deletes every LANNOTRO_tbl_Payment_Instructions row for that company with Currency_Id = 1. That company is probably shared with other tests or seeded data. If another test adds a company with a lower ID, or flips IsActive/IsDeleted, the target changes without warning. The delete also wipes instructions that other tests may rely on.

I'll hardcode a test-owned ID, "PTYPI", and make sure the row exists with INSERT IGNORE. That way reruns against the same database don't fail on a duplicate key. The row has IsActive = 1 and IsDeleted = 0 so it passes any active-company filters the controller applies. Country_Id is set to 1, which I assume exists, though that still needs a check. The existing delete then only touches this company's rows, and the rest of the test keeps asserting that there is one default per company and currency.